The terminal-strip placement dialog exposes its values under opaque names like _f124b_, _f28ff_ and _f28fc_. That makes every caller hard to read and easy to wire wrongly. The dialog's fields should have descriptive names such as TerminalStrip, FirstNumber, Layer and Level, and all call sites should read them by those names. Behaviour must not change.

Right now the terminal placement path seeds `termsel` from the document's last-used values. It then loops on ShowDialog until OK comes back with a non-empty designation. After that it calls `_f1aca_._f1004_()` and passes about ten dialog values into `_f100f_`, refreshes the menu and returns. Every argument is an unreadable field name, so checking the argument order against `_f100f_`'s parameters means guessing. The same renaming is going on across the shared dialog members: `_f28db_` becomes ConnectionType, `_f28dc_` becomes Multiple and `_f1289_` becomes ItemCount. This call site has to follow along or it won't compile.

I rename only at the use sites and keep the argument order exactly as it is. The mapping is TerminalStrip, FirstNumber, ShowStripLabel, Layer, AutoDesignation, ShowLevel and Level. `_f28dd_`, `_f28fd_` and `_f1285_` stay as they are because I'm not sure enough of their meaning to name them. The empty-designation check must still test the same field, now TerminalStrip. A test should place a terminal strip and confirm two things. OK with an empty designation should reopen the dialog. The stored document values should be the same as before the rename. The other callers of these dialog fields probably need the same treatment and still need a look.